A user whose email contains a plus sign (like "ana+algo@...") can register and log in, but opening the task history from the side menu fails with a generic error. The lists should open with their session intact, like for any other email.

Today, the helper that builds the request parameter string first runs each value through UrlDecode. That turns a "+" into a space. It then reinterprets the value's UTF-8 bytes as ISO-8859-1, and appends the result unescaped. So an email with "+" probably reaches the server as a different address. Spaces, "&" and accented characters get mangled or split the query too. Once login works, the later list request probably fails because the identity no longer matches, and that surfaces as "errorGenerico". I'll replace that decode-then-recode step with Uri.EscapeDataString. Every value then goes out as UTF-8 percent-encoded and arrives as written. Decoding first is the wrong direction for an outgoing value.

The other call sites that already pass pre-encoded values still need a look. Escaping them now would encode them twice. The test registers and logs in with "ana+" plus a fresh email. It then taps the HistorialTareas menu entry and checks three things: no generic error opens, GM.VistaActual is HistorialTareas, and SM._Usuario._Email still equals the exact email with the plus.